In the Checks class, two places open a file and hash it with SHA-256, but they name the file stream `ctx`. That name suggests a hashing context, not a stream, which makes the code harder to read. The variable name should describe what it holds, with behaviour left exactly as it is.

Two methods in Checks hash a file the same way. They open it with File.OpenRead, pass the stream to SHA256.HashData, and lowercase the hex string. The first hashes `exe` and stores the result in `hash`. The second hashes `dos`, a path cleaned of the `\??\` prefix, and returns the result. Both name the stream `ctx`, which reads like a hash context object. A reader could think it is an incremental hasher, when it is only a FileStream disposed by the using declaration. Renaming it to `stream` at both sites removes that confusion.

This is a rename only. The `using var` scoping, the catch blocks and the hash output stay the same. I could pull the shared logic into a helper, but that is a larger change than this calls for. The name is local to each try block, so nothing else needs to change, and any existing hash tests should pass unchanged.